Re-importing an image item replaces a chapter body whenever it begins with "원본 주소:", even if the user has written their own text below that line, and that text is lost. Only bodies that are empty or hold nothing but source-address lines should be replaced. Anything else is user text and must be kept.

Right now the importer trims the whole plain-text body from `PlainTextDocument.ToPlainText(chap.BodyJson)`. It calls `SaveBody` with `ImageDocumentBody(item)` if that text is empty or merely starts with "원본 주소:". The comment above says a body holding anything besides source addresses is user text and is not overwritten. A prefix check doesn't enforce that: one address line followed by notes passes and gets clobbered. I'll split the text on '\n', trim each line (which also drops a stray '\r'), discard blank lines, and require that every remaining line starts with "원본 주소:" under ordinal comparison.

An empty body gives no lines, and `All` over nothing is true, so empty bodies are still replaced as before. Bodies made only of several address lines, possibly with blank lines between them, are replaced too. A test should pin down three cases. An address line plus user text stays untouched. A multi-line, addresses-only body is replaced. An empty body is replaced.